The restore steps that push disk images to cloud and hypervisor targets use local names that do not match what the objects are. In the Azure restore step, the restore client is called `_manager`, and the list of disk uploads is `_streamParts`. The per-disk locals are `sourceToCopy` and `copyPatch`, although they hold an upload and the task that runs it. The sibling VMware, GCE, EC2 and Azure job classes have the same problem. This makes the code harder to read and review. Please rename these so each name says what it holds. Behaviour must not change.

In the Azure restore step, the constructor builds an `AzureRestoreClient` from a `ClientConfigFactory` and `DiskImagePlan.RestoreToAzure`, and stores it in `_manager`. For each disk, `PrepareSourceDisk` wraps the disk in a `DiskRestoreAdapter` and builds an `AzureDiskUpload`. It adds that upload to `_streamParts`, then queues a `DiskUploadTask` on `Runner` that reports progress through `LogAction`. `OnCompleted` hands the whole list and the client to an `AzureFinalizeTask`, and `OnStarting` sets the chunk size to -1 on the client's storage client. None of this is wrong. The trouble is only the names. "Manager", "stream parts", "source to copy" and "copy patch" describe none of these objects, so a reader has to follow the types to know what each one is.

I'll rename `_manager` to `_azureClient` and `_streamParts` to `_uploads`. The locals become `upload` and `uploadTask`. I'll keep the field types, constructor arguments, call order and the `createMissingItems` flag passed twice exactly as they are. I'll also leave the existing comments alone, since they still hold. The comment about queuing finalization after every disk is prepared matters most. It depends on `_uploads` being filled in `PrepareSourceDisk` before `OnCompleted` runs, and a pure rename keeps that order. I could also pull the duplicated upload-and-queue code into the shared `DiskImageRestore` base, since the bodies look alike. But the steps differ: Azure uses `LogAction` and a private list, while others use `WaitIfPaused` and `RestoreTasks`. Merging them would mean a behaviour review, not just a rename, so I'll keep this change to names.

The siblings should match so the vocabulary is consistent. In the VMware step, `_restoreConfig` becomes `_restoreDisks` in its field, constructor and uses. Its locals `serverStream`, `sourceToCopy` and `copyPatch` become `connection`, `restoreTask` and `uploadTask`. In GCE, `isFullStream` becomes `isFullBackup`, because it compares against `FullBackup`. `destination` and `copyPath` become `upload` and `uploadTask`. The Azure and EC2 job classes rename `sm`/`sh` the same way. Their `filePath` parameter becomes `diskName`, because it is passed as the name to `DiskContentStream` and, for EC2, as the instance tags. I should check whether other overrides of `RestoreDisk` still use the old parameter name, though a mismatch there would not break anything.

Every renamed field is private, so the compiler will catch any use I miss. Existing restore tests should pass unchanged. If there is coverage, I'd want it to confirm that `AzureFinalizeTask` receives every upload, in the order the disks were prepared, together with the same client whose chunk size was set.